When an entry's particulars contain an apostrophe, the ledger posting stores the text with the apostrophe doubled (for example "Ram''s payment"). The statement then shows corrupted narration. The ledger should keep exactly what the user typed, and the main record should still save correctly.

Right now sParticulars is trimmed from txtParticulars and then has its single quotes doubled straight away. That happens once, before the branch on mbUpdateTag. The escaped string is then used everywhere. The Particulars column is built into sValues as a quoted literal, and that needs the doubling because the values are joined into SQL text. But the ledger posting takes sParticulars as a parameter, so the doubled quotes reach the database literally. The escaping is right for one consumer and wrong for the other.

I'll leave sParticulars holding the raw trimmed text. The Replace of "'" with "''" moves to the one place that builds the SQL literal. Moving the comment there explains why only that spot escapes. I'd rather not also parameterise the sValues path, because the sColumns/sValues arrays probably feed a shared string-building routine that other callers rely on. Any other place that glues sParticulars into SQL text still needs a look, since it would now get the raw value. A test should save particulars containing an apostrophe and check that the main row and the ledger entry both store the text unchanged. It should also cover text with several quotes, and text with none.